The office detail page no longer builds. Its partial class has ended up with more than one constructor taking an `OfficeDetailViewModel`, so the app cannot compile.

The code that adds the page's extra behaviour expects a map and a schedule list that the code-built layout never creates. The information tab also shows no map. The holiday schedule list has no item template, so holidays do not display as schedule days.

I want the page to have one constructor that binds the view model, wires tab selection and adds the extra features. The information tab should show the office map, and holidays should render like the regular schedule.

Right now this partial builds the whole page in code. It also declares a constructor that calls `InitializeComponent`, sets `BindingContext` and assigns `TabMenu.SelectionChangedCommand` a new `TabSelectionChangedCommand`. Two other partials of `OfficeDetailPage` each declare a constructor with the same `OfficeDetailViewModel` parameter. One of them also stores the view model in `_viewModel`. The other calls `AddFeatures`. Three members with the same signature cannot compile.

I'll keep a single constructor: the one that assigns `_viewModel`. It will run `InitializeComponent`, set the binding context, assign the tab command and call `AddFeatures`. That means removing the constructors from this file and from the feature partial. Order matters here. `TabMenu` is only created inside `InitializeComponent`, so the command assignment has to come after that call, which the kept constructor already does.

`AddFeatures` probably reaches the map and the work-hours collection view by name, as if they were generated from markup. Nothing here declares them, so I'll add the two fields and create them in the layout code. I'll verify the exact names `AddFeatures` uses before settling on them.

- **Map:** it goes at the end of the information stack with a `HeightRequest` of 353. Because it lives inside that stack, it inherits the `ShowInformationTab` visibility binding instead of needing its own.
- **Work-hours list:** the existing collection view is assigned to the schedule field as it is created, so its items binding stays as it is.
- **Holidays list:** it gets the same day template via `CreateScheduleDayTemplate`. I still need to confirm that this method exists in one of the partials and returns a `DataTemplate`.
- **Unused import:** the CommunityToolkit alerts `using` is not used here, so it goes.

A test should construct the page with a view model and check four things:
- it builds without throwing;
- `TabMenu.SelectionChangedCommand` is set;
- the map sits among the information view's children, hidden when the information tab is inactive;
- the holidays collection view has a non-null `ItemTemplate`.

It should also check that `AddFeatures` finds non-null map and schedule list references.